The comment on the formation screen's TOGGLE_GROUP enum points readers to "CSG10_5.7", a member reference that says nothing about what it is. Along with the related rename elsewhere, the comment should name the formation screen's member meaningfully so readers can trace where groups 2 and 4 come from.

TOGGLE_GROUP assigns FORMATION_LEFT = 2, FORMATION_RIGHT = 3 and CHAMPION = 4. Its comment explains these values by saying that a member of CSG10_5, currently written as "7", names the squad's slots group 2 and the commander list group 4. The name "7" is unclear, and the member is getting a descriptive name in the other files that change. Once that happens, the comment would point at a name that no longer exists.

The only fix needed here is in the comment. The enum values stay the same, and so does the claim that slots use 2 and the commander list uses 4. Only the reference changes, to CSG10_5.Formation. I still need to check that the renamed member in CSG10_5 really is called Formation, and that no other comment or code still refers to the old name. There is nothing to test beyond the build succeeding, because comments don't affect behaviour.